The entity wrappers in the CADImport namespace keep their wrapped CAD object in a field called `dvm`. Elsewhere they reach the image through names like `alm`, and text properties are stored in `azv` and `azp`. These names say nothing about what they hold, so the wrapper code is hard to read and maintain. The field and the related members should have descriptive names, and behaviour should stay exactly as it is.

Every Obj* wrapper stores its CAD object in the shared `dvm` field. Its constructor assigns it there (ObjImageEnt, ObjHatch, ObjLayer, ObjSolid, ObjText and ObjPolyline all do). Its properties then cast `dvm` to the concrete type. In ObjImageEnt, Width and Height check `dvm is CADImageEnt`. The getter returns 0 when the check fails. The setter writes only when the check passes and the value is greater than 0. The name `dvm` says none of this, and neither do `alm`, `azv` or `azp` in the text and arc wrappers. I rename `dvm` to `cadEntity`, since it holds the wrapped CAD entity. Where they are used, I also switch to `ImageConverter`, `TextAngle` and `TextFontName`.

The field is declared on the shared base, probably ObjEntity, so every subclass and every `Loads(...)` call that passes it has to change along with it. If any of them is missed, the build breaks, so the compiler finds stragglers for me. A one-off alias would keep the old names in use, so I rename outright. The logic stays the same, including the `value > 0` guard and the 0 fallback. Tests should pin down that Width and Height still return 0 for a wrapper that holds something other than a CADImageEnt, and that non-positive values are still ignored.